Deleting a category in the admin picture, product or news class pages removes the category and its subcategories, but the items filed under them stay behind. These are the pictures, products or news articles. They end up orphaned, pointing at class ids that no longer exist. Deleting a category subtree should also delete every item filed under any category in that subtree, and tests should prove it.

The delete handlers in admin_Pic_Class, admin_Pro_Class and admin_News_Class collect the ids of the subtree being removed and loop over them, running a delete for each ClassID. Every one of them targets the AboutUs table, which is probably a copy-paste from another page. As a result the picture, product and news rows keep their ClassID and outlive their category. The fix is to point each loop at its own item table: PicInfo, ProInfo and NewsInfo. I am keeping the per-id loop and changing only the table name. Anything broader, such as a single "in (...)" delete or restructuring the nested-set removal, would be more churn than this bug needs. Whether anything else still wrongly touches AboutUs through these pages still needs a look.

For the tests, the existing theory for picture and product classes builds a parent A with child C under a parent row, then deletes B's subtree. I add two parameters to that theory: the add page and the items table. Then, after building the tree, I create one item in the child C through Pic_Add.aspx or Pro_Add.aspx with an uploaded PNG. I wait a second first with Img.NextSecond, probably so the upload's generated file name doesn't collide. I assert the item's count is 1, and after deleting I assert the count for classid C is 0. That proves a nested child's items go too, not just the directly deleted class. The news test does the same with an article in the subcategory.